When building the effective outline of a polyline, each corner should be rounded using the arc step angle worked out for that same call from _minLength and _radius. Today the angle is kept on the object and the corners go through a more general outline step, so the result can depend on object state. Corners, including the joint of a closed line, should be rounded consistently and predictably.

The method computes anglePerSection as 2·asin(_minLength/2/_radius) and also writes it to an instance field. It then calls Outline for each interior triple of points and, if the line is closed, once more for the corner at the joint. Outline takes only the three points, so any angle it uses probably comes from that field. That couples the corner computation to mutable object state: the angle is only right if this assignment ran first, and reentrant or repeated use could pick up a stale value. I will call the dedicated rounding routine instead, pass anglePerSection as an argument, and keep the value in a local only. I prefer this to keeping the field and relying on ordering, because the data flow becomes explicit.

The closed-line joint (points[Count-2], points[Count-1], points[1]) must get the same argument, or that one corner would differ. I should check whether anything else still reads the anglePerSection field; if nothing does, it can go. The NaN case when _minLength exceeds 2·_radius is unchanged. A test should build open and closed polylines, check the number and position of the arc points per corner against the expected angle, and confirm the closed outline still ends on its first point.